When a BaseModeleEdition is serialized and then deserialized, CanSuiviReponse does not survive. It always comes back false, even when the source capability model allowed response tracking. Any code that round-trips these edition models, for example through a cache or a transfer, loses this capability without any warning. The flag should be preserved like the other capability flags.

The constructor that takes a capability model copies every flag, CanSuiviReponse included. The binary write and read paths, however, only handle _canEditMasse, _canEditPonctuelle, _canEditRelance, _showInList and _classType. A deserialized instance therefore keeps the default false for CanSuiviReponse, and the comment in the constructor already says so. SerializationWriter and SerializationReader depend on strict ordering, so the fix is to write the flag with writer.Write and read it back with reader.ReadBoolean at the same position in both methods. I'll put it after _canEditRelance in each. Recomputing the flag after reading is not possible, because nothing else in the serialized data carries it. Once the flag is persisted, the stale comment has to go.

Adding a field changes the layout. Bytes produced by the old layout will be read out of sync, so persisted or cached blobs probably need to be invalidated. I should check where these objects are stored. Subclasses that append their own data after the base are not affected as long as they call the base first. A test should serialize an instance with CanSuiviReponse set to true and a non-default _showInList and _classType, deserialize it, and assert that all flags match. That proves both that the value survives and that the fields after it still line up.